When the stored Mutnum has no '?', the match compares the formatted argument with the raw stored value. A Mutnum stored in a different but equivalent form then never matches. Both sides should be normalised the same way, as the wildcard path and AmoCode already do.

Right now the method only checks the stored Mutnum for '?'. If it has one, it formats both Mutnum and _mutnum and runs the regex from AmcHelper.BuildRegex, so both sides are normalised. If it has none, it compares AmcHelper.FormatMutnum(_mutnum) with Mutnum as stored. Any stored value that is not already in formatted form therefore fails the equality test, even when it means the same number. The AmoCode step that follows formats both sides in both paths, so this branch is the only one that differs.

The fix is to run FormatMutnum on both sides in the equality branch as well. The only other route would be to send every value through the regex path, and that would change what counts as a match. I keep the rule that a '?' in the argument is not a wildcard, and I update the comment to match the new behaviour. Tests should pin down three things: a stored Mutnum in unformatted form matches its formatted equivalent, already-formatted values still match, and a '?' in the argument alone still goes down the equality path.